The reward popup picks its title by comparing the item's type against eItemShowType, but those names no longer match the enum as the rest of the project now uses it, so the file does not compile. The popup needs to be aligned with the current enum names while still showing the same four reward titles and playing the "Getitem" sound.

In ComonItemShowUI, the title logic checks item.type against eItemShowType.first_share, ad, miroto_share and questionnaire. For each, it sets m_title.text from a LanguageTextManager key and plays "Getitem". The enum members these checks depend on have been renamed elsewhere to fristShare, advertisementMain, advertisementDouble and quesion. Several of those spellings look odd. I keep them exactly as the enum has them rather than correcting them here, because a local "fix" would reference members that don't exist.

The mapping has to stay one to one. first_share becomes fristShare with IDS_SHAREGETITEM_FIRSTTITLE. ad becomes advertisementMain with IDS_WATCHAD_REWARD. miroto_share becomes advertisementDouble with IDS_SHAREAD_REWARD. questionnaire becomes quesion with IDS_QUESTIONNAIRE_REWARD. As the comment says, any type that matches none of these branches keeps the previous title and plays no sound. That behaviour stays untouched.

I still need to check whether the renamed members kept their integer values. item.type arrives as an int, and a renumbering would silently swap titles. Other references to the old names also need a look. A test should confirm that each of the four type values produces its expected title string and plays the sound.